The gRPC analyzer service is hard to read and maintain because of opaque names. Its clients are reached through an alias `mk` that only forwards to `vcom`, so the same object goes by two names. In the backup-restore routine the counters and stopwatch are named `pk`, `id`, `pk2` and `views`, which hides what they count or time. Other places in the service mislabel parameters and helpers in the same way. I want this cleaned up so the names say what each thing is, with no change in behaviour, progress reporting or logging.

The backup-restore method unzips the archive and parses a `BackupFull`. It then adds up the clients, sites and interventions, plus every analysis under each intervention, and stores that total in a local named `id`. Each inserted record bumps `pk`, and the progress callback gets `++pk * 100 / id`. A stopwatch called `views` times each phase and is restarted before the site and intervention phases. A second counter, `pk2`, tracks interventions and analyses together for the final log line. All database calls go through `mk.DbClient`, and `mk` is declared on the partial class as a read-only property that returns `vcom`.

Nothing is broken in behaviour. The trouble is that `id` looks like a record key, `pk` looks like a primary key, and `views` suggests UI elements. A reader has to trace the arithmetic to see that these are "records done", "records total" and a timer. The alias also splits one field across two names, so a search for uses of `vcom` misses most of them.

I rename the locals to `recordsDone`, `recordsTotal`, `watch` and `interventionsAndAnalyses`, and switch every `mk.` in this method and in the connect method to `vcom.`. The `ConnectStart` call uses `vcom.Layer` for the scan timeout as well. I could instead keep `mk` and just document it better, as its summary comment tries to do, but an alias that only forwards adds nothing. Removing it leaves one name for one object. That means deleting the `mk` property, and that only compiles once every partial file of `JGrpcAnalyzerService` is updated. I'll go through the fuel helpers, the list readers, the datalogger commands and any other partial file that still refers to `mk`.

In the sibling files I fix the other misleading names while I'm there. `ProtoSiteAcceptAsync`/`ProtoSiteUpdateAsync` actually create and update an `Intervento`, so they become `ProtoInterventoAcceptAsync`/`ProtoInterventoUpdateAsync`, and their callers need updating. `ReadInterventiListAsync` takes a parameter named `clienteId` but passes it as `SitoId`, so it becomes `sitoId`. The `bogus` argument of `AnaPrintDb` becomes `sampleNumOrNullForAVG`. That parameter is on an override, so I'll check that the base declaration agrees or at least doesn't confuse callers using named arguments. I also drop dead locals: an unused `new Intervento()` and a `cr` in `AnaStop` that only ever held `true`.

The edge cases stay exactly as they are, because I'm only renaming. The integer expression `++recordsDone * 100 / recordsTotal` keeps the same order of operations. That division still fails if the archive holds no records at all, but the loops never run in that case, so the expression is never evaluated. Where the stopwatch restarts, what the counters count, and the arguments passed to each resource format string all stay the same. The thrown exception type, `TaskCanceledException`, is also untouched.

A test should pin down that a restore of a small archive with nested analyses reports progress values that end at 100 and never go above it. It should also check that the intervention-insertion log gets the combined count of interventions and analyses, and that each analysis's `InterventoId` is rewritten to the new intervention's id. A build of the whole project is the real check for the alias removal, since any leftover `mk` reference fails to compile.